The Click handler on the DP host user label in the ScanExtensionECR form is still called label5_Click, a leftover generic name that says nothing about which control it serves. It should be named after the m_labelDPHost_User label, so the designer code is easier to read and maintain. Behavior must stay exactly the same.

Right now the designer setup wires m_labelDPHost_User.Click to a handler named label5_Click, and further down the form class that method has an empty body. The name is a generic designer default that doesn't match the control's real name, so anyone reading the form has to trace the wiring to see which label it belongs to. The plan is a pure rename to m_labelDPHost_User_Click. The subscription and the method definition both have to change together, or the build breaks.

I'm renaming rather than deleting the empty handler and its subscription. That would also be reasonable, but it goes beyond a rename and changes the designer wiring. The body stays empty, so runtime behavior is unchanged. I still need to check that nothing else in the project refers to label5_Click, such as another partial class file. There is nothing meaningful to unit-test here: a successful build and the form opening normally are enough.